The player never lands after falling off a ledge. The touch-ground handler does not react to the player's actual falling state, so landing never triggers. A roll-fall state that the player controller can enter is also missing, so it cannot be used.

OnTouchGround only handles landing when hsm.In matches one of "JumpState", "FallingState", "SplineJumpState", "SplineMoveState" or "AirAttackFallState", and only while touchGround is still false. The falling state's name is probably "FallState", so the string "FallingState" never matches. A plain fall therefore skips the landing branch. Because states are looked up by string name, nothing catches the typo. I'll change the check to "FallState". I'll confirm the name against the state class before relying on it. I'll also search the project for other places that still use "FallingState".

Separately, the constructor that fills the states list never adds RollFallState, so the HSM cannot transition into it. I'll register it next to CounterDeadState. I'm not adding RollFallState to the landing check, because I don't yet know whether that state handles landing itself; I'll check that. A test should confirm two things: a player who walks off an edge lands and leaves the fall state, and a transition into the roll-fall state resolves.